The storm sewer drawing support code has fallen out of step with the domain model it is built on. The link-connection rules for conduits, channels and orifices still refer to element type names and link-lookup calls that the domain layer no longer offers in that form. I want these rules to compile and run against the current domain model while enforcing exactly the same connection rules. A storm junction still holds at most two links, a conduit between two junctions is still refused, and each link kind still accepts the same end types as before.

Today the connection checks switch on the link type and compare the start and stop element type IDs against members of `DomainElementType`. Conduits and channels test `StormJunction` at both ends. Conduits also accept an end typed `ModelingElement`, and one branch of the switch is keyed on `Orifice`. The two-link limit on a junction asks `manager.DomainDataSet` directly for `GetIncomingLinkIDsToNode` and `GetOutcomingLinkIDsFromNode`. It counts a null collection as zero and refuses the new link when the combined count is `>= 2`. This pattern is copied four times: start and stop for the conduit, and start and stop for the channel.

The problem is probably that the domain model now names these types differently and has moved the link-search methods off the base data set interface. The same renames run through the surrounding code. Inlets and catchments are now addressed through `DomainElementType.CatchBasinElementManager` and `CatchmentElementManager`. The 2D node lookup now uses `BaseNodeElementManager` where it used `ModelingElement`. So I map `StormJunction` to `StormSewerJunction`, `ModelingElement` to `BaseNodeElementManager`, and `Orifice` to `BaseOrifice`. I reach the link lookups by casting `manager.DomainDataSet` to `IDomainDataSetSearch`. I still need to confirm that each new member stands for the same element type as the old one, not merely a similarly named one. `ModelingElement` becoming a manager-style name is the pairing I trust least.

I keep the edits mechanical and do not restructure. The four copies of the link-count block invite a small helper that takes an element ID and type and returns the combined count. That would be cleaner, but it mixes a behaviour-neutral rename with a refactor and makes any mismatch harder to spot. I use a hard cast rather than `as` with a null check on purpose. If a data set ever fails to implement the search interface, I want an immediate cast failure, not a silent zero count that would let a third link onto a junction.

The edge cases that must survive are the ones the comments describe. A junction with no links yet returns null collections and must pass. A junction with one link must accept the new conduit or channel. A junction with one incoming and one outgoing link reaches a count of 2 and must refuse it. The junction-to-junction refusal for conduits still runs before the per-end counts. For channels the count check still runs before the type acceptance. That acceptance takes a storm junction or storm water-quality treatment at either end. The comment also mentions pumps and storm inlets, which are probably accepted further down. The later branch that rejects a storm junction at either end also keeps its meaning under the new name.

Outside this switch, the sibling code needs the same treatment. That includes the 2D result animation, the terrain trace, the ground elevation field and the drawing query types. I should check that `GetManager` resolves the renamed junction type to a manager that actually holds junction links. I should also confirm that the field and unit choices made alongside, such as the working unit on ground elevation, still read the right values. I also need a look at whether any other caller still uses the old `DomainElementType` names.

A test should build a small network and assert the connection outcomes directly. It should cover a conduit to an empty junction, to a junction with one link, and to one with two. It should cover a conduit between two junctions, and a channel with a full junction at either end. It should cover an orifice reaching its branch of the switch. It should cover a conduit touching a `BaseNodeElementManager` end and being accepted. It should also pin the null-collection case, so that a node with no links is never refused.